When a multistatement table-valued UDF's table name is made only of whitespace, generating its script fails with an index-out-of-range error. Script generation should not crash in this case. The name should still come out with a leading "@" as usual.

In the IsMultistatementTableValued branch, the code trims TableName and then reads sTableName[0] to decide whether to prepend '@'. The existing comment admits the length is never checked. It reasons that the branch only runs for a non-empty name, because an empty name makes the function inline table-valued. A name of only spaces is not empty, though, so it reaches this branch and trims to "". Indexing into that throws. The generator should not blow up there, and the output should be a bare "@".

I could add a length guard next to the index. Switching the test to StartsWith("@", StringComparison.Ordinal) is simpler: it returns false for an empty string, so the prefix still gets added. The ordinal comparison keeps the check a plain character match rather than a culture-aware one. The comment needs updating to say a whitespace-only name turns into "@". A test should cover three table names: whitespace-only, which should emit "@"; "@t", which should stay as it is; and "t", which should become "@t".